Dividing a spool gives the wrong answer when the user's pick doesn't line up neatly with the spool's countable members. If the pick includes elements from other assemblies, they still go on to the division. A pick that holds every countable member plus some other element gets past the "all elements selected" guard. Equally, a pick of the same size but with different members can be wrongly blocked. Only elements that belong to the source spool should be considered. The block should apply exactly when every countable member would leave the original spool.

Right now the command takes the raw list from SelectElements and blocks the division only when two things hold: the size of that list equals the number of source-assembly members outside InvalidCatsForCalcs, and every picked id belongs to sourceAssembly. Checking the count is only a proxy for coverage, and it fails both ways. A selection that includes an invalid-category member of the source has the same size as the countable set but leaves a countable member behind, and it still gets blocked. If every countable member is picked along with one extra element, the sizes differ, so the guard is skipped and the original spool would probably end up with only invalid-category members. Picks from other assemblies also pass straight into the division.

First I filter the selection so that it keeps only ids whose AssemblyInstanceId matches sourceAssembly.Id. I use the null-conditional on the result so a cancelled pick still yields null, and the existing null-or-empty check still returns without touching the model. If every picked element is foreign, the filtered list comes out empty and the command does nothing. Second, I keep the filtered countable members in a list and test real coverage: every countable element's Id must appear in the selection. I add count > 0 so a spool made only of invalid categories doesn't trip the dialog just because All over an empty set is true. The later membership check on the selection is now redundant after filtering, but it does no harm.

Tests should cover: foreign elements removed from the pick; all countable members plus an invalid-category one blocked; an equal-sized but incomplete pick allowed; an all-invalid spool not blocked.